The trim-to-point dialog's view model cannot be built around a native IWireframeTrimToPointManager today. The handle that wraps the manager pointer has no constructor, and neither does the handle for the dialog's model observer, so the view model base and its derived view models have nothing to create. The Xform distribute handles have the same gap on cleanup: nothing frees their native blocks when they are disposed or finalized. I want the trim-to-point view model to be constructible from a native manager, with working commands and the CreateResultBy property, and every one of these handles to release its native block when disposed or finalized.

Each of these sealed partial handle classes holds only a raw pPtr to a small native block. The trim-to-point block is NativeBlock16_77 and its observer block is OpaqueBlock16J; the distribute ones are NativeBlock16_80 and OpaqueBlock16M. Each block is a Target plus a Count field. Nothing shown ever allocates pPtr for the trim-to-point handles. None of the four handles defines the cleanup that its IDisposable side needs. ViewModelBase2 needs a NativeWireframeTrimToPointHandle and a ModelObserverHandle3 to fill m_spNativeModel and m_spModelObserverImpl, so without constructors that chain cannot start.

For construction I allocate the block with NativeBlock.New, passing the manager pointer as the target. The observer handle starts with a null target, because nothing sends change notices yet; reset can attach an observer later. For cleanup I add private OnDispose and OnFinalize hooks that call NativeBlock.Free with pPtr by ref. These are probably called by the Dispose and finalizer parts of each partial class, which still needs a look. Passing by ref lets Free clear the pointer, so disposing and then finalizing, or disposing twice, should not free the block twice. I still need to confirm that Free treats a null pointer as a no-op. I keep this small surface rather than writing a custom Dispose per class, so all four handles follow one pattern. The distribute handles get only the hooks, because their construction already exists or is handled elsewhere.

Alongside this, ViewModelBase2 gets a constructor from the native manager. DialogCommandsViewModel2 wires OK, Apply, Cancel and Help to the native model. WireframeTrimToPointManagerViewModel adds the CreateResultBy property and the enum command. Tests should construct the view model from a manager, check that each command reaches the native call, and check that setting CreateResultBy raises the property change. They should also pin down that disposing a handle frees its block exactly once, and that reset(null) on a fresh observer handle is harmless.